When the alternate dwell phases string contains 'H', the parser sets bit 7 of AlternateDwellPhases. That bit is also the NO_SKIP flag, so a dwell on phase H reads as NO_SKIP and the two meanings get mixed up. Dwell letters must never touch NO_SKIP.

At present the parser takes the dwell phase string, turns it into ASCII bytes, and for each byte from 'A' to 'H' ORs in 1 shifted by the letter's offset from 'A'. So 'A' through 'H' land on bits 0 to 7, and other characters are skipped. The existing comment already admits that 'H' sets bit 7, the same bit NO_SKIP uses. This is the fault: a dwell on H is indistinguishable from the NO_SKIP flag.

I'll cap the accepted range at 'G'. Only bits 0 to 6 can then carry dwell phases, and bit 7 stays for NO_SKIP. 'H' falls into the existing "other characters are ignored" path. I'll reword the comment to match. The other fix the code suggests, moving NO_SKIP to a different bit, would change a flag layout that other code probably reads, so I'm not taking it.

Still to check:
- Other files that build or read these bits, or that assume phase H is a possible dwell.

Tests should pin down:
- "AC" gives 0b0000_0101.
- "G" gives bit 6.
- "H" and lowercase letters leave the value unchanged.
- A string containing "H" never sets bit 7.